The menu command for loading band data from a text file does nothing when clicked, even though the form has code meant to load it. Choosing a band file should replace the band list with the file's lines, in order, and picking a band should then tune the radio with the band code given by that line's position. I want the command to work, and I want a test that proves it, using the same file-dialog-and-message-box handling the frequency book tests already rely on, so both test classes exercise menus the same way.

The form already has BANDDataBToolStripMenuItem_Click. It sets the OpenFileDialog1 filter to text files and shows the dialog, and presumably reads the chosen file into cbBandSelect. But the sub carries no Handles clause, and Form1 declares no WithEvents field for BANDDataBToolStripMenuItem. Nothing connects the menu item's Click to that code, so choosing the command is a no-op. I also need to check that the designer actually creates and adds the item to the menu in InitializeComponent. Declaring the field alone will not put it on screen.

I'll fix this by declaring the item as Friend WithEvents next to FreqBookFToolStripMenuItem and adding Handles BANDDataBToolStripMenuItem.Click to the existing sub. I could wire it with AddHandler at load time instead, but every other menu handler on this form uses Handles. Keeping to that means the wiring stays visible at the handler itself.

To test it, I have to answer the OpenFileDialog and whatever message box follows. BookTests already has a private ThroughDialog helper that does this. It sets the dialog's FileName, starts Ui.Answer to record and accept boxes, clicks the item, stops the timer, and returns the last message seen. I'd rather not copy that into PanelTests. I'll move it into the shared Ui module as a public function and have BookTests call Ui.ThroughDialog, so its three call sites only need the Ui qualifier. One edge case: the helper indexes seen(seen.Count - 1), so it throws if no message box appears. The band test ignores the return value, but the band load probably still has to show some confirmation for the helper to succeed. I need to confirm that the handler does show one.

The new PanelTests test writes a temp file with the lines "40m" and "20m" and loads it through the menu inside Ui.WithPanel. It then asserts that cbBandSelect holds exactly those two items in file order. Next it selects index 1 and expects the radio to receive "BS01", with "FA" following, via Ui.Receives. That pins down that the band code comes from the zero-based line position and not from the text. The test deletes the temp file afterwards.